The method that builds one row of the records table for a given test name keeps its result in a local called `array`, which says nothing about what it holds. It reads poorly next to the rest of the project's Spanish naming, and it makes the long switch harder to follow. I'd like that local to have a name that says it is a table row. The method's behaviour must stay exactly as it is: the same five entries for every known test, the same empty row for unknown names, and the same display keys that the records form relies on.

Today the method takes a test name in `prueba` and creates a five-slot string array. It switches on that name across fifteen display keys, from "Decimal 1 second" through "100 Decimals". For a matching key it fills slot 0 with the name, slot 1 with the score's ToString, slot 2 with the person, slot 3 with the date through ToShortDateString, and slot 4 with the place. It then returns the array. Nothing is wrong with what it computes. The problem is only that the local is called `array`, which names the type rather than the role, in a file that otherwise uses descriptive Spanish names such as `dec1sPersona` and `totalPuntuaciónLugar`.

This belongs to a wider pass over vague local names. In the same cleanup `r` in dígitosMaxPrueba becomes `dígitosMax`, `tiempoExhibiciones` in RellenaDataGrid becomes `confirmadoExhibición`, and a misleading `championshipCompetitionCompetitorData` is shortened. Here the value is one row of the records grid, so `fila` fits the Spanish vocabulary and says what the caller receives. I rename it at the declaration, at every slot assignment in every case, and at the return. Because the name is local, no caller or other file depends on it, so nothing outside the method needs to change.

The repetition suggests a larger rewrite. Every case assigns the same five slots from a parallel set of fields. That could be collapsed into a helper taking the score, person, date and place, or into a dictionary keyed by display name. I am deliberately not doing that now. A structural rewrite risks changing behaviour, for example around the default branch. It also mixes a pure rename with logic changes, which makes review harder. A rename touching only identifiers is easy to verify by eye, and the deduplication can be its own change later if wanted.

The edge cases stay as they are, and I keep the comments that describe them. A name with no matching case leaves all five entries null, and the row shows empty cells. The keys have to match exactly the strings RécordsForm passes, including the capitalisation of "Color shapes" and "Total points". I do not touch any case label, so those strings are unchanged. Date formatting still goes through ToShortDateString and still depends on the current culture, as before.

I also need to check that the new name does not shadow or collide with a field or another local called `fila` in this class. If one exists, the compiler would flag the declaration as a conflict with another local, or the name would silently hide a field within the method. The method body only reads fields with distinct names, so a clash is unlikely, but a build confirms it.

A test should pin down that output is identical before and after. For each of the fifteen keys it should check that the returned array has five entries, that slot 0 equals the key, and that the other slots match the stored score, person, short date and place. One more case should pass an unknown name, and a near-miss such as a differently cased "total points", and assert that all five entries are null. That guards against anyone later "fixing" the keys and breaking the records form.